The stair solid builder no longer matches the walking-line element types it walks over. The two loops that collect flight solids and landing plates still use the old flight and landing element classes and their old successor and owner members, so this part of the stair code does not build against the current curve element API. It should build again and give the same result as before: every flight's solids first, in walking-line order, then the landing plates.

Both loops start at elements[0] of CurveWalkingLine and follow each element's successor until it is null. The first loop picks out flight elements, takes the StaircaseBase they carry and calls IsLeft on an LShapeStairKneeCurve before gathering that flight's solids. The second loop picks out landing elements and reads a LandingElement from their Tag. The names these loops use for the element classes, the successor link and the flight's owner object are probably no longer what the curve element hierarchy provides. The related arc calls elsewhere are being renamed as well (GetOuterBorderPoints to GetBorderDistances, CreateHandrail to CreateRailSolids), so this looks like one consistent rename that I need to follow here.

I keep the changes to names only. The flight type becomes A.LinearStairCurve, the landing type becomes A.ArcStairCurve, the successor becomes mNextElement, and the flight's owner becomes mTag. The loop structure, the type tests and the two-pass order all stay as they are, because callers depend on flights coming before landing plates. The "A." qualifier and the landing-rail helper now being called M are unclear names, but they are what the API offers, so I use them as they are. The landing branch still reads Tag rather than mTag, so I still need to check that A.ArcStairCurve exposes Tag. A test should build a walking line that mixes flights, an L-shaped knee and landings, and check that the number and order of the solids are the same as before.